Interval updates registered from a behaviour currently fire on a thread-pool thread instead of the thread that registered them, which is usually the engine's main thread. Callbacks that touch scene objects then race with frame code. After a destroy, a tick can also still slip in. Interval updates should run on the registering thread's context whenever one exists, and stop cleanly once the owner is destroyed.

Today the interval timer's Start builds its ticks from Observable.Interval and, when isUpdatingFirst is set, prepends an immediate tick with StartWith(-1L). Nothing marshals the ticks anywhere, so every later update runs on whatever pool thread Rx's default scheduler picks. The current test even tolerates this. It allows one extra tick after Destroy by asserting the count lies between 3 and atDestroy + 1. My fix is to capture SynchronizationContext.Current when Start is called and, if it is non-null, apply ObserveOn(context) to the ticks before StartWith. That way the first tick still runs synchronously inside Start, and the later ones are posted to the caller's context. If there is no context, behaviour stays as it is now. I prefer this over a custom scheduler parameter because callers get it for free.

The test has to register inside OnMainThread so that a context exists. It then pumps EngineLoop.RunFrame while waiting, because posted ticks only run when frames run. It should assert that LastThread is the test thread. After Destroy and a sleep, it runs one more frame and expects the count to equal atDestroy exactly. That last check probably depends on destroy disposing the subscription before any queued post executes, which still needs a look.